The alarm manager no longer builds. The shared control, framework and logging libraries it depends on now ship under the Zallavo names, so every Maxwell namespace reference is broken. The quick-query enum has also been moved to one agreed set of Chinese member names. The MTBA view model still uses the old English member names, and the alarm view uses a different Chinese set. The module needs to compile against the renamed libraries, and every screen needs to use the same quick-query values. If the values drift apart, the time-range presets behave or display differently from one screen to the next.

The MTBA view model imports MaxwellControl.Controls, MaxwellControl.Language, three MaxwellFramework.Core namespaces and MaxWellGeneralLog.Extension. It also calls MaxwellControl.Controls.MessageBox.Show by its fully qualified name in several catch blocks and in the "no applied recipe" check. Those libraries now live under ZallavoControl, ZallavoFramework and ZallaVoGeneralLog. The logging namespace really is cased that way, with a capital V, and I have to match it exactly even though the reason for it is unclear. The fully qualified MessageBox calls were written that way to avoid a clash with System.Windows.MessageBox. I keep them fully qualified and only change the prefix, rather than adding an alias as the chart view does. That keeps the edit mechanical and leaves the System.Windows.MessageBox call in the database-failure path alone.

The second problem is QuickQueryEnum. This file refers to All, LastMinute, LastTenMinute and the rest, ending with SelectAllLog. The alarm view refers to 置空, 最近一分钟, 最近半小时 and 查询所有日志. The enum is now defined with 置空, 前一分钟, 前十分钟, 前三十分钟, 前一小时, 前三小时, 前十二小时, 前一天, 前三天, 前十天, 前一个月 and 全部. Both switch statements have to move to those names, so the MTBA file and the alarm view end up case-for-case identical. I considered keeping the English names and mapping them in the view instead. I dropped that because the other screens already key on the Chinese member names. Keeping two vocabularies would mean a translation layer that nothing else in the project uses.

The mapping needs care in one place. All means "no quick range" and becomes 置空. SelectAllLog, the full history from 2000-01-01, becomes 全部. 全部 reads like "all", so it is tempting to map All to it. That would be wrong: the field default and the two guards before HandelQuickQuery test whether the value differs from the no-op entry. If those guards compared against 全部 instead, the default would trigger a quick range on every query, and picking 全部 would skip the full-log range. So currentQuickQuery defaults to 置空, both query paths compare against 置空, and the 全部 case still calls HandelSelectAllLog and clears _IsChange so the day-clamping rebuild is skipped. The minute, hour, day and month presets keep their amounts of 1, 10 and 30 minutes, 1, 3 and 12 hours, 1, 3 and 10 days, and 1 month. Only the labels change.

The change reaches beyond this file. The enum definition changes with it, and so do the alarm view, the chart view model and the main alarm view model, which pick up the same namespace rename. The alarm service also gains open/close tracking and run/release entry points alongside the rename, but that work is separate from this file. The XAML still needs a look. Any ComboBox or converter that binds to QuickQueryEnum by member name, or lists the values with x:Static, would break quietly at runtime rather than at compile time. The same check applies to any saved settings that store a preset by its name.

Compilation is the first gate. An old enum member or Maxwell namespace left anywhere fails the build, which is useful, but the XAML bindings fall outside that check.

A test should pin down several things. A freshly constructed view model has CurrentQuickQuery equal to 置空, and querying with it leaves the user-entered start and end times alone. Selecting 全部 produces a range starting at 2000-01-01 and does not run the rebuild. Each relative preset moves the start back by its stated amount. Both the current-recipe query and the all-recipes query honour the preset the same way.